The penalty settings class and its getters and setters have unclear names, so code like the crossing-cost setup gives no hint which penalty feeds which cost. Give the class and its accessors descriptive names everywhere, without changing any routing behaviour.

In FjNU the context's settings object is fetched once and three penalties are read from it. Ejd3 sets otherCrossingCost, ijdt sets adjacentCrossingCost and ijdn sets groupCrossingCost. The component is enabled when any of the three is above zero. Nothing in the names says these are the edge crossing, node crossing and group node crossing penalties. Readers have to trace each call to learn what it means. I rename the type and its accessors throughout rather than adding readable aliases next to the old members. Aliases would leave two names for every penalty and no push to move callers over.

The rename touches the relaxation routine bYl4, the pre-router's cost estimates, the copy call that becomes CreateCopy, and the overlay subclass. Its overrides must follow the renamed virtuals, which the compiler enforces. The real risk is mapping an old name to the wrong new one. Each old accessor needs exactly one new name, used the same way at every call site. A test should check that the three costs and the enabled flag come out unchanged for given settings. It should also check that the overlay still falls back for values that were never set.